When the fuel page is stored, the last row of the moist-air heating grid is never counted or validated. The same off-by-one affects the other fuel-process grids and the fuel cost sums, so an entered rate can be silently dropped. Every grid row should be counted, and an entered cost should carry through to the estimate.

Right now NMHFTC(af + 1) is set to .FGFMH.RowCount - 1. The loop then runs i from 1 to that count and checks FCProcess(af + 1, i) against grid row i - 1, so the last grid row is never read or checked. Rows have no header offset here: row 0 is already data. The "- 1" is therefore just an undercount, not a skip of a title row. I'll set the count to RowCount so that row i - 1 covers every row, and drop the comment saying the last row is unread.

The same pattern shows up for NSHFTC in each process step and in the FGFSH/FGFMH sums in the fuel cost module. Those need the same fix, or the stored counts and annual totals will disagree. One edge case is an empty grid, where the count becomes 0 and the loop does not run. A test should tick fabrication on the last FGFMH row, store, run the quick estimate, and check that the fuel part reflects that cost.